When a save has no bred horses, the stored bred-horse count is left untouched. An earlier count and its old entries survive and get reloaded, so bred horses the player no longer has come back. Saving with zero bred horses should leave none to reload.

Today the save routine writes each entry of `breeds` to PlayerPrefs and sets "breedslen" to `breeds.length`. That count is written only inside the `if(breeds.length > 0)` block. Once the list empties, "breedslen" keeps its last value. On the next load that stale count is read, and the leftover per-index keys are picked up as if they were still valid. I move the `SetInt("breedslen", ...)` call out of the block so it runs on every save. With an empty list it records 0.

I keep the loop guarded as it is. Only the count needs to be authoritative, so I don't delete the old per-index keys. Loading probably trusts "breedslen" and reads only that many entries, but that still needs a check. The `PlayerPrefs.Save()` that follows then persists the 0. A test should save with some bred horses, then save with none, reload, and expect no bred horses. The comment above the block also needs updating.